The timber framing dialogs each hard-code the same minimum section height and width of 0.001 when they set up their input limits. That magic number is copied across several dialogs, so any adjustment means hunting them all down and risking that some drift apart. The minimum section height and width should come from one shared definition so every dialog enforces the same limits.

In this dialog's setup, after wiring the material and rotate handlers, I register base minimum values with the DFM. Both sections' height and width keys (keyHeight1, keyWidth1, keyHeight2, keyWidth2) get a literal 0.001, and keyOffset gets 0.0. The same 0.001 literal shows up in the other section dialogs for their height and width keys. Nothing ties these values together, which is the real problem: they are one rule written many times.

I'll point height and width at named constants on Data, MIN_SECTION_HEIGHT and MIN_SECTION_WIDTH, kept separate so the two limits can diverge later without touching the dialogs again. Their values and units need to match what the literal meant here, since SetBaseMinValue takes a base value; I should confirm the constants are defined in base units before relying on them. The offset minimum stays a literal zero, since zero offset is a different rule, not a section dimension. Every dialog that sets these minimums should switch at once. A test should check that each dialog rejects a height or width below the shared minimum and accepts a value exactly at it, with the inclusive flag still true.